The bill payment flow can't be used in the app build. Its view models for the scheduled payment, bill list, merchant info, merchant list and review screens are left out of dependency injection, because they sit behind conditional compilation. Their pages then probably fail to resolve or get no view model. These view models are now in the tree and should always be registered so the whole flow works end to end.

In the service registration extensions, BillPaymentFPScheduleViewModel and BillPaymentListViewModel sit at the tail of a conditional block that opens further up and closes after them. BillPaymentMerchantInfoViewModel and BillPaymentMerchantListViewModel sit in a separate PARTS_PENDING block whose comment says those types are missing from the tree. Further down, BillPaymentReviewViewModel has its own PARTS_PENDING guard. BillPaymentViewViewModel and the registrations after it are already unconditional. So in a normal build the container probably can't supply these bill payment view models. The BillPaymentReview route is already registered without a guard, so it would likely fail when resolved.

The types now exist, so I drop the PARTS_PENDING guards. I also move the outer block's #endif up to just after VerifyPhoneNumberViewModel, so the first two bill payment registrations fall outside it. I keep the earlier block's condition and its other contents as they are; only the bill payment entries come out of it. The review page's currency lookup and a route for DraraRiaModalPopup change alongside this and still need a build check. A test should resolve each of the five view models from the built container without any conditional symbols defined.